The loop that builds the four encoder-fault child nodes in the MPU diagnostics tree uses a local variable named `Encoderta`. The name is unclear and breaks the camelCase convention for locals. Rename it to something descriptive so the code is easier to read and maintain. The tree's contents and behaviour must stay exactly as they are.

The loop runs m from 0 to 3. Each time it creates a TreeNode whose Text and Name are built from Resources.encoder, the 1-based encoder number, Resources.fault, a dot, and broadcastToEpu.Text. It sets Tag to diagImageKey and copies that tag into ImageKey and SelectedImageKey. Then it adds the node under treeViewdiagmpu.Nodes[nodescount - 1]. The variable holding the node is called `Encoderta`. Its meaning is unclear, and the leading capital reads like a type or member, not a local. Because the variable is scoped to the loop body, renaming it touches nothing outside it.

I'll call it `encoderFaultNode`, since that says what it is: the fault node for one encoder. I'm changing only the name. The string concatenation, the image keys and the parent index stay as they are, so Name lookups elsewhere are unaffected. The comment about 1-based encoder numbering still fits. The rename has to reach every use inside the loop body so it still compiles. No new test is needed; the four nodes keep the same text, names and image keys under treeViewdiagmpu.Nodes[nodescount - 1].